The tax invoice entry screen in the finance module fails in several ways. When the request has no linked accounts, the generated account filter is malformed and the list fails to load. An empty tax invoice number slips past the required-field check. Saving can fail silently, with no message and nothing logged. When the grid is grouped, selected rows are skipped during ID collection and amount totals. Users need reliable saves and correct totals regardless of grouping.

The account filter is built by formatting accountIDStr, a list of quoted, escaped IDs, into "WHERE (...) in (...)". If no accounts are found the string stays empty, which yields "in ()" and a SQL syntax error. I want an empty result, not an error, so I substitute a single empty quoted literal ''. That matches nothing and keeps the query valid without restructuring the builder. The tax invoice check only tests for null, but the editor can hold an empty string, so I also compare Helper.GetDBString(UTETaxInvoiceNo.Value) with "". The save routine's bare catch swallows everything. I'll catch Exception, report it through WebServicesLayer.ReportException with frmMain.operatorID so it can be traced, and show "保存失败！" to the user.

Both the ID collection loop and the TaxInvoiceAmount loop iterate UGList.Rows. When the grid is grouped, that collection holds group-by rows rather than data rows, so real rows are missed. Looking up cells like keyName on them is probably wrong too. GetAllNonGroupByRows gives every data row in both grouped and ungrouped layouts, so I use it in both loops rather than writing recursion by hand. Tests should cover loading with zero linked accounts, rejecting a blank invoice number, showing an error message when saving fails, and getting the same selected IDs and total in grouped and ungrouped views.